The standalone wizard has no calculation page. Pressing Forward on the project page should open a page where the user picks a radiator and enters temperatures. Print's Back should return to that calculation page, not to the project page.

Today the navigation test walks from the project page straight to print. When you press ButtonBack on Print, the Project page is the visible one. The Calculation user control is new. It fills its combo boxes from the catalog for the configured makers, floor coverings unfiltered, and writes the choices into Program.Data.Settings. The wizard still needs a step for this control between Project and Print. Print's Back button then has to point at that step. The other wiring probably lives in the main window, and I still need to check that it routes ButtonForward and ButtonBack this way.

The window test should check four things. From Project, ButtonForward makes Calculation visible. The RadiatorName box shows "Alibori" once the page's DataToForm has run, which proves the data was loaded into the form and did not just sit in Settings. Pressing Forward again on the last step leaves Calculation in place. After that, ButtonPrint opens Print, and Print's ButtonBack lands on Calculation. The detailed calculation behaviour stays in its own test class.